Across the generated protobuf serializers, each scalar field's write copies the value into a throwaway local (`val`, `num3`, `num5`, `teamId`, `teamGuid` and so on) before writing it. These locals add clutter, are named inconsistently from file to file, and make the write paths harder to read and compare. I want every scalar int, uint, long/ulong, bool and enum write to pass the field's value directly. The bytes on the wire must not change at all: same field numbers, same wire types, same Specified gating, same ordering, and extension data still written last.

Today every guarded scalar write in these serializers follows the same four steps. It checks the `…Specified` flag, reads the field into a local, writes the field header, then writes the local. For example, `Write(proto.TeamInfo…)` does `int val = obj.id;`, then `WriteFieldHeader(1, Variant, writer)`, then `WriteInt32(val, writer)`. The same pattern appears in `TeamCustomInfo`, `TeamMemberInfo` and the `DorneLix` writers, under names like `num3`, `goodsId` and `refreshOnly`. The local is used exactly once, right after the header, so it does nothing except lengthen each block.

The need is readability and consistency, not a bug. With the local gone, each block reduces to the flag check, the header and one write call that names the field directly. That makes it easy to check by eye that field number, wire type and writer method agree. I'll apply the change everywhere the pattern appears, including files I haven't opened yet, so the style stays uniform.

I'm limiting this to scalars on purpose. String fields such as `name` and `password` keep `string val = obj.name;`, probably because the value is checked for null and then used again, and reading the property twice would be worse than keeping the local. The `var val = obj.confirm` block and the sub-message and repeated-field blocks such as `custom` and `heros` follow other shapes, and I'll leave them alone. For `stage_type`, the existing `tmp2` still feeds the `switch`. I'll only drop the extra `tmp4` hop and assign `tmp2 = instance.stage_type` directly after the header. The comments about varint sizes stay in place beside the calls they describe: a negative int32 takes ten bytes, and a large `ulong` guid takes up to ten bytes.

There is one subtle ordering change. The field used to be read before `WriteFieldHeader`, and now it is read after. If these members are plain fields or trivial auto-properties, which the generated shape suggests, nothing observable changes. If any getter has side effects or can throw, the header would now already be written when the exception happens. That is worth a quick check on the proto classes before I commit to the sweep. The `stage_type` case already had its header written before the switch could throw, so its failure behaviour stays the same.

Beyond the files I'm editing, the same cleanup applies to the other serializer files in the project that use this idiom. I'll search for the "read into local, write header, write local" shape rather than trusting a list. No public API changes, and no callers need to move.

A test should compare serialized output byte for byte against the current output. I'll serialize `TeamInfo`, `TeamMemberInfo`, `TeamCustomInfo` and a few of the `DorneLix` messages with every Specified flag set. The values should include a negative `int` (ten-byte varint), a `ulong` guid at or above 2^63, booleans set to false (which are still sent when flagged), and zero values. A second case with all flags cleared should confirm those fields are absent. A round trip through the matching readers should also return the same values, and any extension data should still come out after the known fields.